In the group form, book ordering leaks across textbook types. A new book's number continues from the highest number in the whole book table, not within its own type. Moving a book up, down, to the top or to the bottom, and deleting one, renumber books of every type. Books in other types get silently reordered. Separately, after adding or deleting a type, the last type is selected, but a following rename may not go to that type. Each type's books should be numbered 1, 2, 3… independently, and a rename after an add or delete should go to the selected type.

The form shows types in ListBox1 and the books of the selected type in ListBox2. The list of books is already filtered: each reload runs a select on 课本 with 教材类型 equal to ListBox1.SelectedValue, ordered by 顺序. None of the statements that write 顺序 carry that filter, though. Adding a book takes the top 顺序 across the whole table. Deleting a book decrements every row with a higher 顺序. Move-to-top increments every row below the selected number, and move-to-bottom decrements every row above it. Move-up and move-down shift whichever row holds n-1 or n+1, regardless of type. With two types, any of these except the add corrupts the other type's order.

The fix is to scope each of these statements to the current type. I add "and 教材类型=" plus ListBox1.SelectedValue to each where clause that touches neighbours. The add query gets the same condition, so the first book of a type gets 1. The statements that address the selected book by Id need no change, because the Id already pins the row. I could instead renumber the whole table after each operation. That would be slower and would still leave the numbers global, and the display already treats numbering as per type. Move-to-bottom already sets the book's 顺序 to ListBox2.Items.Count, a per-type count. That only makes sense if numbering is per type, so the code already points in this direction.

The type-level handlers, such as Button3_Click and Button4_Click, which the comments cite for the neighbour-first pattern, manage 教材类型 rows. They stay as they are. The neighbour-first order still matters after the change. Within one type, the neighbour at n-1 or n+1 must move before the selected row takes its number. Otherwise the equality lookup would match the selected row as well.

The intType problem is separate. After adding a type, and after deleting one when items remain, the code selects the last entry and stores ListBox1.SelectedValue, which is the row's Id, in intType. The rename path probably treats intType as a list position, as elsewhere in the form, so it would rename the wrong type or none. Storing SelectedIndex keeps it consistent. I should confirm how the rename handler reads intType before relying on that. The -1 fallback for an empty list stays.

There is one edge case. Existing databases were numbered globally, so a type's books may carry gapped numbers such as 5, 6, 7. Move-to-top still works, because it bumps everything below and sets 1. Move-up into a gap finds no neighbour, so the book takes the free number and the visible order does not change. Move-to-bottom using the item count could then collide with an existing number. This probably calls for a one-time renumbering per type, which I will note rather than fold in here.

Tests should pin several things. Three books added to a fresh second type get 1, 2, 3. Each of the four move operations produces the expected list order within that type, and a delete leaves 1, 2. A book seeded in the first type must keep its numbers throughout. For types, the test should delete or add a type, then rename, and check that the rename lands on the last type in the list.